The comments in the arena test file refer to internal tracking labels: a "G2" prefix on the header and "H13 / row 49" on the Enter helper. These labels mean nothing to someone reading the tests on their own. The comments should describe the game and the login flow in plain terms so they stay readable and accurate.

The file header says "G2 (11000100 rock-paper-scissors and its arena room)". The comment above Enter ends with "(H13 / row 49)". Both labels point at some outside spreadsheet or plan rather than at anything in the code. The tests and the Enter helper, which builds the wait, click and type script for logging in, do not depend on these labels. Because the labels can go stale or confuse readers, I will drop them. I will keep the useful content: the game id 11000100, the rock-paper-scissors arena room, the owner and challenger accounts, the roughly 10 s wait before the login screen, and opening the arena room from the hall.

This changes comments only. Nothing in the behaviour or the generated script text changes, so no test needs adjusting. Other test files may carry similar labels and probably need the same cleanup, which I still need to check.